Frames built from a DCSUIFrame layout item come up hidden and uncoloured. Only the frame's position and size are copied, so every caller has to set visibility and colour afterwards. The frame should take its visibility and colour from the layout item itself. At the same time, the view models should move from the ASWpfAppNavigator base to the WAIASUIFramework base.

Today the ItemFrameViewModel constructor that takes a DCSUIFrame copies only OriginX, OriginY, Width and Height. Its doc comment says plainly that Visible stays false and ColorCode stays null and that the caller sets them. That leaves every creation site responsible for a step that is easy to forget, and a forgotten step means a frame that never shows. The item already carries Visible and Color, so the constructor should copy them too, inside the existing null check, and the comment describing the old contract goes away.

The callers that currently set these values after construction still need a look. They can probably drop that code. They must not overwrite the values with something different from the item.

The base class changes to WAIASUIFramework.ViewModelBase, in line with the other item view models moving over.

A test should check three things:
- a non-null item with Visible true and some Color yields a frame with those exact values;
- the position and size still match the item;
- a null item still leaves every value at its default.